When one of the patient or indication XML files is damaged, for example cut off part way, loading it fails. Its partly read rows can then slip into the next file that loads, mixing data between records. A bad file should simply be skipped and leave nothing behind.

Four loops read files into a temporary data set. Two use TempIndications, for current and archived indications. Two use TempPatients, for current and archived patients. Inside the try, each loop merges the rows, raises the matching Max_…_ID, and calls Clear. The bare catch swallows the error but skips the Clear. If reading throws after some rows are already in the temporary set, which is probably what happens with a truncated file, those rows stay there. The next file's read then merges them along with its own. I could clear at the top of each try, or move the Clear into a finally. I'd rather add the Clear to the catch in all four places. That leaves the working path untouched and matches the existing comment that the temp set holds only "that file's rows".

The error itself still gets swallowed on purpose, so other files keep loading. Whether the settings screen shows an import failure depends on code elsewhere, and I still need to check that. A test should drop a cut-off patient file onto the stick, run the import, and check two things. The failure indicator should show, and the other patients' data should come through without stray rows.